The MoveRepeat component, which tweens an object through a ring of eight offsets, stores that ring and its cursor under the names `v2list` and `v2Index`. Both names describe a type the fields do not even have, since the array holds Vector3 values, and neither says what the fields are for. I want them renamed so the code reads as directions and a position in that ring. Behaviour must stay exactly the same.

MoveRepeat keeps an array of eight Vector3 offsets of length 50, ordered clockwise from up, and an int cursor into it. OnEnable picks a random starting slot with Random.Range over the array length and schedules MoveJoy with InvokeRepeating. Each MoveJoy call sets the tween's `to` from the current slot and plays it forward. It then adds `side` to the cursor and wraps just one slot past either end. The names `v2list` and `v2Index` suggest Vector2 data and say nothing about meaning, so I'm renaming them to `directions` and `directionIndex`. This fits the same cleanup elsewhere, where names like `twner`, `makesureshowing` and `ngu` become descriptive.

This is a pure rename, so every reference has to change together: the declarations, the Random.Range bound in OnEnable, the tween target, the increment, and both wrap branches. Both fields are private, so nothing outside the class should break. The doc comments already describe "directions" and the "list", and they still hold. I'm deliberately not touching the wrap logic. Its comment notes that a `side` outside -1..1 can index past the array, and changing that would be a behaviour change outside this task's scope. A useful check is that, with the same random seed, the tween targets come out in the same sequence before and after the rename, including at the wrap from the last slot to slot 0 and back.